The rank tag's cup misbehaves for unranked players: a rank of zero or below still turns on the cup image and tries to load a nonexistent cup sprite. Editing the component in the inspector also errors before the rank label is assigned. Unranked entries should show no cup, and editing should work cleanly.

Today the cup branch is guarded only by m_Rank <= 3. Zero and negative ranks mean "unranked," so they fall into it. The cup image gets activated, and the code asks Resources for "Prefabs/UI/cup0" or similar. Since a missing sprite keeps the previous one, an unranked row can show a stale cup from whatever rank it last held. I'll add a lower bound of 1 so only ranks 1 through 3 activate the cup, and everything else takes the existing else path. Tests should check that ranks 0 and -1 show no cup, and that ranks 1 and 3 still load one.

OnValidate calls UpdateRank unconditionally. In the editor it can run before m_LbRank is wired, and UpdateRank probably writes to that label. I'll guard the call on m_LbRank being non-null instead of null-checking deep inside UpdateRank, so runtime behaviour stays unchanged.